The gameplay scene builder keeps its own hard-coded list of daily task names, while the main menu also holds a task list. The two can drift apart, so the daily tasks popup in gameplay may show names that differ from the menu's. Both screens should use one shared set of task names.

Right now GamePlay declares a public static DailyTaskNames array of thirteen task strings, such as "Escape the cop car" and "Use any 2 power-ups". DailyTasks clones that array into the localAchievementsData of the LocalAchievements object, then builds five task slots under the DailyTasksPopup. MainMenu.Tasks is probably the same list, kept for the menu side. Having two copies means every wording change has to be made twice, and a mismatch would quietly change what LocalAchievements indexes by position.

I'll delete the GamePlay copy and clone MainMenu.Tasks in its place. I keep the Clone so that changes LocalAchievements makes at runtime cannot touch the shared array. I still need to check that nothing else references GamePlay.DailyTaskNames. A test should pin that the gameplay LocalAchievements data matches the menu's task list in both order and length.